The loops that read native bus, unit and signal records use a local pointer called refName. That pointer walks from one record to the next; it never points at a name. In the signal loop this is worse: each record has its own name-pointer field, also called refName, and the code reads that field to get the signal name. With two different pointers under one name, the record walk is easy to misread and easy to break during later edits. Give the walking pointer a name that says what it is. Nothing the loops do should change.

Three methods share one marshalling pattern. They receive a block of native records through refData, with count and size reported by the native side. Each method copies refData into a local IntPtr named refName, builds an output array of IOBus, IOUnit or IOSignal, and then loops. Each pass calls Marshal.PtrToStructure on refName with the record type, builds the managed object, and moves refName forward by size using ToInt64 and a new IntPtr. The comments say size is the native record size, not Marshal.SizeOf, so a larger native record does not throw off the walk.

The trouble is only the name. refName points at the start of the current record. In the signal loop, RobIOSignal also has a field called refName, and the code passes robSignal.refName to Marshal.PtrToStringUni to get sigName. A reader sees refName and robSignal.refName side by side and can easily think they are the same pointer, or think the local is a string pointer. Someone who later "fixes" the loop could end up passing the wrong one to PtrToStringUni or advancing the wrong one.

I am renaming the local to refRecord in all three loops: buses, units and signals. Each loop has the same three uses: the starting assignment from refData, the PtrToStructure argument, and the ToInt64 read and reassignment at the end of the pass. One name across all three keeps them parallel, so a reader who knows one loop knows the others. I am leaving the struct field robSignal.refName alone. It describes the record layout, which probably has to match the native side, and renaming it would ripple into the struct definition. The local is the misleading name; the field is accurate. I am not touching refData either. It is still the start of the block, and it is what the free calls and the reset to a zero IntPtr use.

This is meant to be a pure rename, so the main edge case is scope. refRecord must not clash with or hide another name in these methods or their class. The compiler will catch a duplicate local, but it will not catch a rename that quietly binds to a field, so I will check that no field of that name exists. I also need to change every use inside each loop. If I miss the reassignment at the end, the loop will not compile, because refName will no longer be declared there. So I will go over each of the three spots on purpose.

The same kind of cleanup makes sense elsewhere in this namespace. A constructor parameter is misspelled as ioUnitIfo. A _dataSet flag really tracks whether State has been set. A parser count called subscriptions is really fields per item. Locals named chaAC, value1, value2 and diSim stand for a blocked state, a signal name, a signal type and a signal info. These are the same sort of fix and need no change in behavior.

For tests, nothing should behave differently, so whatever covers bus, unit and signal search should pass unchanged. The useful thing to lock down is the walk itself. Given a native block whose reported size is larger than the managed struct size, every record should be read at its right offset. The third record should start two strides from refData, and each signal name should come from that record's own name field. Such a test would catch a slip in the rename, such as the wrong pointer passed to PtrToStringUni.